When a key is added and then removed within the same set of edits, the accumulator still reports it as removed. Since the key never existed before the edits began, it should vanish from the added, updated and removed sets entirely. That way re-adding it later counts as a plain add.

In the accumulator's OnRemoved, a key found in addedValues is taken out of that set and then put into removedValues with the given value. The comment there even says it "still lands it in the removed set". That is wrong for a key that did not exist before the edits. IsRemoved would then answer true for something that was never there. A later OnAdded for the same key probably gets treated as a re-add of a removed item, and so may show up as an update rather than an add. I still need to check OnAdded to confirm that.

The fix is to stop writing to removedValues in that branch. The key should just be dropped from addedValues and the method should return early. I also need to rewrite the comment so it says the key is dropped from all three sets. A test should add and then remove "key" and assert that IsRemoved is false. It should then add "key" again with a new value and assert that IsAdded is true and IsUpdated is false.